The harness can run a scene only in play mode. Even with the editor option, Application.isPlaying stays as it was, so edit-mode behaviour such as Constructor parts snapping to the grid cannot be exercised. I want a way to start a scene as the editor does outside play mode, from both the command line and the tests.

Start sets Application.isEditor from the editor argument and never touches Application.isPlaying. So editor: true only says "in the editor while playing". Scripts that act when they are not playing, probably [ExecuteInEditMode]-style snapping in the Constructor scene, never take that path. I'll add an edit flag to Start. It implies isEditor, since edit mode only exists in the editor, and it sets isPlaying to !edit. I'm keeping it separate from editor rather than overloading editor, because existing callers rely on editor meaning "editor, playing". Because isPlaying is now assigned on every Start, a later plain Start after an edit one goes back to playing.

JobTestBase.Start and Program's argument parsing, including the --edit option and its usage text, have to pass the flag through. Job29 should start Constructor with edit: true and pin the snapped positions, now including CrystalGroup at (0.5, 0, 3).